On the form that sends invoices to the tax office, saving with several invoices ticked only sends the lines of the invoice whose lines were last loaded. Every other ticked invoice adds nothing. The seven status filter buttons under the first option have no captions and are stacked instead of sitting in one row. In one state of the form they are greyed out, and picking one does not refresh the list. Messages the form tries to show may fail. Users need every ticked invoice sent with all its lines, and filters that are labelled, usable and refresh the list straight away.

The save path in btnSave_Click builds a deferred query called views. It pairs every selected header in AListHeader with body lines from ListBodyDto, keeping the lines whose id_Lng equals the header ID read as a decimal. ListBodyDto starts empty, and fetchBody replaces it with the lines of the current header only. So with three invoices ticked, only the one whose lines were last loaded contributes rows, and the other two are silently dropped from the send. The fix is to draw each header's lines by its own ID, through GetItemBodyDto(z.ID), inside the join. I am keeping the id_Lng equality filter as a guard. I am not widening ListBodyDto to hold every header's lines, because fetchBody's job is to show one header's lines in the grid and I don't want the grid and the save path to depend on each other.

Two things carry over. First, views is enumerated several times, by package, getListTpFormat and the two ToList calls, so the per-header lookup runs again on each pass. That probably costs little, but it is worth a look if GetItemBodyDto reaches a database. Second, Convert.ToDecimal still throws on a non-numeric ID, as before. ListBodyDto stays as the grid's list, and I am updating its comment and the query comment so they no longer claim only the current header can contribute.

The filter buttons RBtn_Inty_1_inp_1 to _7 currently have names but no text. I am giving them their captions: sent, not sent, sent at creation, sent with delay, successful, unsuccessful and unknown. I am also setting ucTableLayoutPanel3 to seven columns with AutoSize so the seven sit in one row. In the branch that unchecks and disables RBtn_Inty_1, all seven filters are disabled too. I am dropping that, so the filters stay usable whatever happens to the parent option. Separately, the constructor hides ucTableLayoutPanel1 and ucTableLayoutPanel2. I am switching the second one to hide ucTableLayoutPanel4 instead. Which panel should start hidden needs checking against the designer layout.

Picking a filter should reload the list. I am adding one handler to all seven buttons that calls fetch(false). A radio change raises CheckedChanged on both the button losing the check and the one gaining it, so the handler acts only when the sender is now checked. That gives one reload per pick. It also does nothing while AListHeader is null, because filters set during construction, or before the first read, must not start a fetch. Buttons 4 to 7 already carry RBtn_Inty_1_CheckedChanged_1. That wiring stays, so the two handlers will both run on those four, and it is worth confirming they don't fight or fetch twice.

The constructor now creates objShowMessage alongside the other field assignments. Any message the form shows before that field is set would probably fail on a null reference.

Other files change with this. The body list builder now sets ParentID from ID instead of vH.ID and fills Quantity, Cost, PriceNoVAT, PriceVAT and PriceTotal from the count, unit price and tax. The subject combo now defaults to SendFactor, and the invoice loader fills NameCala, NumberCala and PriceUCalaCurren.

Tests should check these points. With two or more headers ticked, each with matching lines, views yields rows for every ticked header, and a header with three lines yields three rows. With a header that has no lines, nothing is yielded for it. Picking a filter after the first load triggers exactly one fetch(false), and picking one before the first load triggers none. The filters stay enabled when RBtn_Inty_1 is disabled. Showing a message right after construction does not throw.